ChangeColorLighting does not honour the ambient mode of the light class it is given. Before it blends, it re-applies the stored current state, so the ambient mode follows whatever mode string is saved on the current directional class, not the requested lighting. Calling it when no current directional class exists also breaks, because the render-settings refresh assumes one. The wanted behaviour: the requested light class decides the ambient mode, calls with no current state work, and a bad stored mode string no longer forces Trilight.

UpdateRenderSettings parses MyCurrentDirectionalClass.ambientModeString and applies it to RenderSettings.ambientMode. If the string is empty or cannot be parsed, it falls back to AmbientMode.Trilight, and then writes that mode back into ambientMode. ChangeColorLighting calls this first, with no check. Two problems follow. When MyCurrentDirectionalClass is null, the call breaks; the comment already notes that ChangeColorLighting does not check this. And the ambient mode in effect during the blend comes from the stored string, not from lightClass, even though the later Trilight branch tests lightClass.ambientMode.

I will guard the UpdateRenderSettings call with a null check in ChangeColorLighting. After it, I set RenderSettings.ambientMode from lightClass.ambientMode, so the requested class wins. I also change the parse fallback to keep the existing MyCurrentDirectionalClass.ambientMode instead of forcing Trilight. A bad or empty string then leaves the class's own mode alone, which makes more sense than silently switching to Trilight. Moving the null check inside UpdateRenderSettings was an option, but its documented contract is that the caller ensures non-null, and ReloadDirectionalLight already follows that. Checking at the call site keeps the contract consistent. I will update both doc comments to match.

Edge cases: with a null current class, only lightClass's mode is applied. With an unparsable string, ambientMode stays as it was and the write-back is a no-op. Tests should check that after ChangeColorLighting, RenderSettings.ambientMode equals lightClass.ambientMode whatever the stored string says. They should also check that a null current class does not break the call, and that an empty ambientModeString keeps the previous ambientMode.